When file writing is enabled and the temporary log file cannot be created, for example because a directory already has that name, starting a measurement should not fail. The user should see an error telling them the run goes ahead without file writing, and measuring should continue.

The log code catches only IOException around creating the temporary log. It then shows the message box and cleans up the stream. When the path adcmonitor_temp_log.bin is a directory, opening it as a file probably throws UnauthorizedAccessException rather than IOException. That exception gets past the handler, so the fallback to running without file writing never happens. I will widen the catch with an exception filter that takes IOException or UnauthorizedAccessException. I will not catch every Exception without a filter, because the fallback only makes sense for file-system failures and I do not want to hide unrelated bugs.

In the GUI test, I create a directory under that name and click buttonStart while answering modals. The test asserts that exactly one modal comes after the first, and that it reads "Create temporary log file error. Process will be run without file writing". It then stops the run, deletes the directory, and goes on with the normal recorded run, so the later save checks still run against a working log.